BinaryFormatter serialization to and from bytes is written out separately in several places: project saving and loading, the project's byte data, object cloning, and the options/RFIR transfers. The copies can drift apart. All of them should go through the one helper that already handles project files, so the format stays consistent everywhere.

Right now ProjectFile.Write and Read hand a FileStream straight to a BinaryFormatter. Several other places serialize with their own MemoryStream plus BinaryFormatter. GetProjectData does it inside a lock on txnMgr.Main. Clone serializes, rewinds the stream and deserializes. The transfer code has a private Serialize helper. Every one of these is the same code written again. I'll give ProjectFile a byte-array pair: ToBytes, which serializes into a MemoryStream and returns ToArray, and FromBytes, which deserializes from a MemoryStream. Write and Read then become File.WriteAllBytes and File.ReadAllBytes around those two calls.

Putting file I/O on top of the byte layer beats the other way round, because only the byte form is needed at most of the call sites. The cost is that the whole file is now held in memory at once, which is fine at project sizes. The next step is to switch GetProjectData (keeping the lock), Clone and the two transfer calls over to ProjectFile, then delete the private Serialize and the now-unused usings. A test should check that Read(Write(model)) round-trips and that Clone returns a distinct but equal object.